When the server fails to return the user's props, the warehouse window still tries to read the reply body and breaks while left open. A failed load should instead close the window, just as pressing its close button does, so the player is never stuck.

Right now OnNetGetUserProps calls UISystem.Instance.OnLoadOK and then goes straight to res.Body["data"]["Props"] without ever checking res.Success. A failed reply probably has no usable body, so that lookup throws or produces garbage, and the window stays up half-built. The doc comment even admits there's no Success check. The fix is to bail out right after OnLoadOK when Success is false. I keep OnLoadOK first so the loading state is cleared either way. Since the window is already shown by then, just returning would leave an empty warehouse, so I close it with UISystem.Instance.Backward(gameObject), which is what the close button uses.

I'm leaving the tab duplication alone and updating the comment to match. A test should feed a response with Success false and check that Backward is called for this gameObject, that no Body access happens, and that a successful reply still fills m_user_dictProp.